The message-type enum used by the log windows was renamed. INFORM became Info, MsgWarning became Warning, and MsgCommand became JobExecution. The communication logs window still passes the old INFORM member in two places: when it traces incoming content, and when it reports that the TCP, Serial or Fieldbus logs were saved to a file. This code needs to build again against the renamed members. The trace output and the "logs saved" messages should look and behave as they did before.

This window traces the whole content through Logger.TraceInformation in a single call, with the message type given as the string EventsMsgType.INFORM.ToString(). Each of the three save handlers does the same steps. It reads its rich text box, writes the text through MainForm.SaveLogsToDisk with a window-specific name, and then logs "TCP", "Serial" or "Fieldbus" followed by the formatted Resources.LogsSavedToFile text to m_mainForm.logsWindow, typed as INFORM. The enum now uses Info in place of INFORM, and the docked logs window's own save path already uses Info. So these references probably no longer compile.

The fix is to replace every INFORM with Info. Info is the obvious match and I shouldn't pick a different level. The new colour mapping sends anything that isn't error, warning, title, job execution or detail to black, so these lines stay black as before. One difference to watch is the trace string. ToString() now produces "Info" where it used to produce "INFORM". Anything that parses or filters trace output on that category text probably needs a look. Other callers of the old names elsewhere in the project also need updating, as the welding window does with Warning and JobExecution. A test should confirm that each save handler writes its file, returns the path, and logs one Info line with the right prefix. It should also confirm the category string that the trace call records.